The landscape DANFE test hands DanfePaisagem the bare NFe that GerarNFe produces. A DANFE is printed from the authorized document, the nfeProc carrying the NFe together with its authorization protocol. The test should feed that authorized form, so it checks the DANFE against the input it really gets. The items still have to be drawn, one separator line under each item row.

Today DanfePaisagemDrawsTheItemsOfTheGeneratedNFe passes NFeXmlTests.GerarXml() straight into DanfePaisagem and prints to a bitmap through the document's own OnPrintPage handler. A bare NFe is not what a DANFE is printed from. The real input is an nfeProc wrapping the NFe and its protNFe, so the test exercises a path that production never takes. I want the reader probably to work from the nfeProc root and pick up protocol data such as nProt and dhRecbto, so the test should build that shape.

I'll compose the nfeProc by hand in the test. The generated NFe's DocumentElement.OuterXml goes inside an nfeProc element in the portal fiscal namespace. A protNFe follows, with tpAmb 2, the same NFeXmlTests.Chave, a receipt time, a protocol number and cStat 100. Calling the real authorization service is not an option in a unit test, and a canned file would drift from what GerarNFe emits. The key has to match the NFe's own, or a reader that cross-checks would go wrong.

Deserializing the full document touches the total type. ISSQNtot and retTrib are lower-case in the schema, so those properties need explicit XmlElement names to bind. The assertion stays the same: drawing must succeed, with one separator line per item row, even though libgdiplus places text poorly in millimetres.